This file no longer fits the rest of the program. It still imports namespaces that are probably gone or unused, and that stops it from building alongside the new data-access and host test code. The debug trace around the RegardedDataObject setter also does not name the member it comes from. The file should build cleanly, and the trace should clearly identify that setter while still honouring the lazy-debugger setting.

The file imports a group of ALVORIA.CrmDataProvider.ActionObjects namespaces (Collections, FilterObjects, ResultAction and its sub-namespaces, RetrieveObjects and its parser objects), plus NorreVio.DataManager and TIClient_WPF.Messaging. As far as I can tell, nothing in this file depends on them any more. Now that CRM requests go through the DAL requester classes, those namespaces probably either vanish or become dead weight. Before I drop the usings I still need to search the file for any type that resolves only through them. Dropping just the usings is better than adding stub namespaces to keep the build green, because stubs would hide real leftover dependencies.

In the RegardedDataObject setter, the call to StartMemberDebugging passes only UIController.Instance.UseLazyDebugger. As the existing comment says, this is the only setter here that forwards the lazy flag. I want the trace entry to name its origin, so I'll pass "RegardedDataObject_set" and null ahead of the flag. I'm not sure what the null second argument stands for, so I need to check the StartMemberDebugging overloads to confirm the flag still lands on the lazy parameter and isn't taken for something else. A test should pin down that the project builds, that the host tests can drive UIController without errors, and that setting RegardedDataObject with lazy debugging both on and off completes normally.